The NTRIP configuration's GGA checkbox property is misspelled ("Paramater"), and every caller has to use that misspelling. The mount point dropdown and the "download mount points" button are also only reachable through the separate mount point configuration. Code that holds just the NTRIP configuration cannot get at them. The property should be spelled correctly everywhere it is used. The NTRIP configuration should also expose the mount point selection and the download button directly, so that consumers can work with one object for the whole NTRIP setup.

Right now the NTRIP configuration builds its Parameters list in a fixed order. It exposes typed accessors that cast by index, and the GGA checkbox at index 4 is named SendGgaParamater. That name also appears in the comment about ordering, in Save and Load, and at the connect call in another class, which passes _ntripConfig.SendGgaParamater.IsChecked. Renaming the property to SendGgaParameter means I have to update all of those places in one go, or the build breaks. Other code in the project may also reference the old name, and I still need to search for that.

For the mount points, the mount point configuration already takes the NTRIP configuration in its constructor, but the link only runs in that direction. I could add the combo box and button to the NTRIP Parameters list instead. That would break the index-based casts the comment warns about, and the controls would probably render on the wrong configuration page. The lighter option is a back-reference. I'll add an internal MountPoints property, and the mount point configuration assigns itself to it right after storing _ntripConfig and _socketProvider. The NTRIP configuration can then expose MountPointParameter and DownloadMountPointsButton as pass-throughs to MountPointComboBox and DownloadMountPointsButton. Making the setter internal keeps outside code from rewiring it.

The edge case is ordering. Until a mount point configuration has been constructed, MountPoints is null, so reading either pass-through throws. That is acceptable only if the two are always created together, and I should check every construction path to confirm it. A test should build an NTRIP configuration plus its mount point configuration and assert that the two new properties return the very same instances the mount point configuration holds. Another test should round-trip the GGA setting through save and load under the new name. It should also confirm that a missing stored value still loads as checked and that a value other than "true" loads as unchecked.